The ground-piece setup in GroundPlanes carries explicit float casts that the compiler does not need, which clutters the arithmetic and draws redundant-cast warnings from the IDE. I want the piece-count and piece-width calculation tidied so it reads plainly, with exactly the same numeric results.

Around creating myPlanes, the setup code works out sidePlanes as the ceiling of tesselation over 128f before it, then onePieceWidth as width over sidePlanes after it. Both divisions cast an operand to float by hand. In the first, the divisor is already the float literal 128f, so tesselation is promoted to float anyway and the cast does nothing. In the second, onePieceWidth is a float width in metres, so width is probably a float field too. If it is, the sidePlanes operand is promoted without help. Dropping both casts leaves the compiled arithmetic the same and removes the noise.

The one real risk is the second division. If width turns out to be an int, removing the cast would make it integer division and silently truncate the piece width. So I need to check width's declared type before touching it. The first cast is safe whatever tesselation's type is, because 128f forces float division. The onePieceTesselation integer division stays as it is. Nothing else needs to change. A quick check is that the "Creating N ground pieces, width W m" log prints the same count and width as before for a tesselation that is not a multiple of 128.